An HR value attachment today is only a link to a separate Attachment record and to one UserApplicationHrValue. It should instead hold the file itself: name, size, type, bytes, order, and an optional attachment definition. It should point at the request and at the HR component (and optional parent) it belongs to. Then attachments can be stored and listed per request without the extra indirection.

Right now UserApplicationHrValueAttachment carries only its Id, an AttachmentId with an Attachment navigation, and a UserApplicationHrValueId with a UserApplicationHrValue navigation. The doc comment says the content lives in Attachment. So the file data sits on a shared entity, and the attachment hangs off one specific value row. The shape I need ties the file to the request and to the HR component it was uploaded for. I'll put FileName, Size, a nullable Type, the File bytes, Order and an optional AttachmentDefinitionId directly on the entity. I'll key it by UserApplicationId plus HrComponentModelId and a nullable HrComponentModelParentId. The component pair fits how other entities refer to HR elements, such as the element/parent id pairs in DinnerConfiguration. I'll update the summary so it no longer points to Attachment.

Dropping the Attachment and UserApplicationHrValue navigations probably breaks the EF configuration, the DbContext mappings, any inverse collections, and code that reads the attachment content. All of those need a look, along with a migration that moves existing data. UserApplication probably needs a collection of these attachments. A test should confirm that the file bytes, size and order round-trip. It should also confirm that attachments are found by request and component, including when the parent id is null.